Two problems with this form. First, when the check code field is empty or holds non-digits, validation throws an exception instead of treating the code as wrong, so the user sees a crash rather than a normal "invalid code" result. Second, ticking or unticking items in the operation mode, taxation, agent and re-registration reason checked lists updates the computed mask one click late, because it still reflects the state before the click. Both should behave correctly, so the values sent to fiscalization match what the user actually chose.

The validation routine converts `checkCode` with `Convert.ToUInt32`, which throws on an empty or non-numeric string. The comment above the comparison already admits this. A malformed entry is simply a code that does not match, so I want it to return false. `uint.TryParse` gives that directly without a try/catch. The comparison against the CRC result stays the same, so I only rewrite the comment to say that empty or non-numeric input now returns false. One difference is worth noting: `TryParse` also returns false on overflow, whereas `Convert.ToUInt32` would have thrown there too, so that case also becomes false. A test should feed an empty string, letters and an out-of-range number and expect false, plus a valid code that still returns true.

The four `ItemCheck` handlers call the matching `SelectedIndexChanged` handler at once. `ItemCheck` fires before `CheckedIndices` is updated, so the mask misses the item just clicked. One option is to read `e.NewValue` and adjust the mask for `e.Index` by hand. That would mean changing each `SelectedIndexChanged` handler, which probably also runs from other paths. Deferring the call with `BeginInvoke` is simpler: the existing handler runs after the control has applied the new state and reads correct indices, with no change to its logic.

`BeginInvoke` needs the form's handle, which exists whenever the user can click. The deferred call still receives the original `sender` and `e`. I should check that no other code calls these `ItemCheck` handlers and expects the update to happen synchronously. A UI test should check one item and confirm the mask includes it right away, then uncheck it and confirm it is gone.